Several things on the Façade 2020 sections (S1/S2/S3) go wrong in everyday use. The bay count and level count never show under the grid. After a new total length resets the number of accesses, typing the earlier value back is ignored. Refusing a console on a non-straight structure shows the message but leaves the console in the level grid. Ticking the 3 m posts after drawing gives a wrong post count in the décompte. All of these should behave as the user expects, because the counts feed the bill of materials. Tests should cover each case.

Today `AfficheMailles` only clears the flag, so `lblNbreMailles` never shows the bay count. `AfficheNiveaux` clears `FlagNewCompoMailles` instead of `FlagNewCompoNiveaux`, which looks like a copy slip. It also never writes `lblNbreNiveauPlateaux`. The fix is to write `Mailles.Count` and `Niveaux.Count` into the labels and clear the right flag in each method.

The access count problem comes from the `NbAcces` setter. It writes `txtNbreAcces.Text` but leaves `prevNbAcces` alone. When a new length recomputes the value (1 in my scenario), the field shows 1 but `prevNbAcces` still holds the 2 the user typed. When the user types 2 again, the validation handler probably compares against `prevNbAcces`, sees no change, and does nothing. Updating `prevNbAcces` inside the setter keeps the two in step whichever side sets the value. I prefer that to patching each caller.

For the level grid, the handler runs on `CellValidated`. That only fires once the cell loses focus, which is the wrong moment to reject an edit. I'll move it to `CellEndEdit`, which fires as the edit is committed. The console rule can then refuse the value and reset it to an empty string. The current test helper hides all of this: it sets `Value` directly and calls `OnCellValidated` by reflection, so no real edit ever happens. I'll rewrite `Cellule` to make the grid cell current and call `BeginEdit`. It then sets either the ComboBox `SelectedItem` or the editing cell's formatted value, and moves to the "Niveau" cell so the edit ends the way a user's would. The console test gains a check that the cell really goes back to "".

The 3 m posts bug is in `clJonction.MajFiles`. It calls `files.Clear()` and then `Createfiles()`. Clearing the list drops the references, but the old post lines probably stay attached to the model, so the décompte counts both old and new. Deleting each file through `DeleteFile(0)` until the list is empty takes them out of the model properly before the rebuild. The comment should say that the rebuild still uses the heights cached in the constructor. `DeleteFile` may have side effects of its own that I still need to check.

For the tests, the access test uses a preferred bay length of 2m50 and a 12.4 × 8 section with 2 accesses. It checks 5 bays and 5 levels: four 2m50 bays plus one 2m00, and one access-only level plus four full levels. It then sets the length to 15 and expects 1 access and 6 bays. Retyping 2 must give two `clMaille` of type `Accès`. The post test draws a 12 × 7 section and ticks `chkPot3m` after drawing. Under Mono, setting `Checked` does not raise `CheckStateChanged`, so the test goes through `OnClick`. It then opens the décompte and expects 10 HMSOCREG, 10 HMEMB, 10 HMPOT30, 20 HMPOT20 and 10 HMPOT10, with each of the ten lines running 3 + 2 + 2 + 1 m up to 8 m. The test must select the Façade tab first so the click lands where it would for a user.

Edge cases: the console refusal must still show exactly "Les consoles ne sont possibles que pour les structures droites". Switching S2 to a straight layout and redrawing must then clear the messages and leave no HMCON700E in the décompte. The checkbox column goes through `IDataGridViewEditingCell` instead of a ComboBox, so the helper has to handle both.